Error/event messages queued for email notification are handled wrongly. A message whose mail keeps failing never expires, because its age is measured from the last retry rather than from when it arrived. When an entry is dropped for age, the loop goes on to process whatever now sits at that index. Messages that do not match a filter word can take other queued messages with them, and a single message can be mailed or removed more than once. Each queued message should be judged once: expire it by its own time, mail it once if it matches, otherwise drop it.

Today the loop expires a buffered message by comparing p.last_try plus msg_delete_old_after against DateTime.Now. But a failed send sets last_try to DateTime.Now and writes p back, so a message whose mail keeps failing keeps resetting its own age and is never expired. After the age-based RemoveAt(i) there is also no continue, so the code goes on to run the filter against p while index i now points at the next element, or past the end of the list. The filter loop has its own faults. The RemoveAt(i) sits inside the foreach over filterList.Items, so every entry that fails to match removes another element at i. The continue after a send only moves on to the next filter entry, not the next message, so one message can be mailed or removed several times. If filterList is null, the foreach throws and falls into the catch.

I want each message evaluated exactly once. Expiry should use p.dt, the message's own time, followed by a continue. Matching should first find the first entry the message contains, into a local, and break. A null filterList simply means no match. Only after that do I act. On a match with email_notification_enabled, I send the mail. On success I remove the message; on failure I record last_try, write the struct back, advance i and continue. In every other case, meaning no match, or a match with mail turned off, I remove the message once. I keep the copy-back of the struct, since p is a value copy.

A test should pin down several cases. A message older than msg_delete_old_after is dropped unmailed even after failed retries. A non-matching message removes only itself and leaves its neighbours. A matching message triggers exactly one mail. A failed send keeps the message for a retry. A missing filter list drops messages without an exception.